Several view models in the pop-up HUD editor and the filter editor, among them HandsCounterCellContentViewModel, are each declared in one single-file class. That stops their members from being split across more than one source file, as the planned work needs. These classes need to accept that split without any change to how they behave.

HandsCounterCellContentViewModel is a plain class deriving from ViewModelBase<HandsCounterCellContent> and implementing a long list of interfaces: filter container, multi-entity cell content, clone, clone-and-replace, edit, alignment and templatable font options. The sibling view models for badges, filters, bet-sizing, hand strength, display options and stats table cells are declared the same way. The need is to let another source file add members to these same types. Probably that file is hand-written, or probably it is generated, and that still needs a check. Marking each class partial is the least invasive way to allow it. Base types, interfaces and bodies stay exactly as they are.

The alternative the code suggests is subclassing or adding more to ViewModelBase. That would change type identity and how the classes are used, so I am not taking that path. One edge case: every partial declaration has to agree on accessibility, and marking any one part abstract makes the whole type abstract, as with SystemStatCellContentViewModel. The base list can stay in a single declaration. A build is enough of a test here, together with a check that the other partial parts compile into the same types.